Every time a ForumDataAccessLayer is constructed, one more certificate validation handler is added to the process-wide ServicePointManager callback. Over the life of the process this list keeps growing. The handler should be registered once per process, no matter how many instances are created.

The constructor currently does a += on ServicePointManager.ServerCertificateValidationCallback with a lambda that returns true only when sslPolicyErrors is SslPolicyErrors.None. That callback is static and process-wide. ForumDataAccessLayer probably gets built per request or per scope through dependency injection, so the multicast delegate gains one copy of the same lambda each time. Every validation then runs through an ever-longer invocation list, and memory held by the delegate grows too. Each copy is identical, so the combined result stays the same. Only the number of handlers is the problem.

I'll move the registration into a static constructor. The runtime runs it once per type, before first use, and it is thread-safe without a manual flag and lock. I could drop the line entirely, but that would change the callback behaviour, which is beyond this fix. The gateway layer mentioned in the comment appends to the same callback. It probably has the same per-instance pattern and still needs a look. A test should build several instances and check that the length of GetInvocationList on the callback grows by at most one overall, not once per instance.